When a profile belongs to a group and its controller is unreachable, the client should run the session on another group member that answers. When the preferred controller comes back, the user should be able to ask, from the UI, to reconnect to it. Today a session only ever runs on the selected profile's own controller.

Right now `ISessionLogic` exposes `Profile` as read-only. The session collection ends the current session as soon as its profile id differs from the selection, and otherwise starts exactly the selected profile. Failover means the collection has to probe members before it chooses one. So the interface needs a way to ask a session whether its controller is reachable: `IsControllerReachable`, returning a nullable bool so that DNS silence can be told apart from a plain no. The collection also needs access to the session's `TokenProvider`, and `Profile` has to become settable so a session can be pointed at a different group member. `SessionLogic` just exposes its existing `_tokenProvider`.

The selection logic changes too. Sessions outside the selection are ended, a refreshed selection triggers a new pick, and a manual reconnect from a fallback session clears the group's unavailable marks. Tests should cover failover to the second controller and reconnection once the first restarts.